The bot seat panel in the UI still uses the old names for bot themes and player classes. The rest of the project now uses the newer class and theme vocabulary, so this panel no longer lines up with it. I want the panel to use the current names and still behave exactly as before. Each theme keeps its blurb. Each seat's border keeps its class ink colour. Pressing the theme button still cycles through every theme, then the automatic choice, then back to the start. Players should see no change.

The panel does three things with these enums. Blurb switches on the four bot themes (MeleeDnd, AreaPack, Crowd, Protection) and gives a default line for anything else. Refresh colours each seat's left border: Fire ink for ClassId.Fire, Frost ink for ClassId.Frost, Storm ink for everything else. The cycle handler steps RequestedTheme forward by one and wraps from Protection to Random. Other UI and presentation code is moving to the newer names, such as Pyromancer, Cryomancer and Stormcaller, so this file has to follow. I'm mapping it one to one. MeleeDnd becomes SingleTarget, AreaPack becomes AreaClear, Crowd becomes CrowdControl, Protection becomes Support and Random becomes None. Fire becomes Pyromancer and Frost becomes Cryomancer. The strings and colours stay the same.

The risky part is the cycle. It relies on enum arithmetic. The comment above it says the order runs up to Protection, then Random, and that Random + 1 must land on the first theme. After the rename, the wrap goes from Support to None, and that only works if None sits directly before SingleTarget in BotTheme. I still need to check the enum's declared order and values. If None is not in that spot, the cycle skips a theme or steps into an undefined value. The comment itself still names Protection and Random, so it will lag the code unless I update it too. None has no blurb of its own, so it falls into the default "Takes a theme the party lacks" line, which is the intended text for the automatic choice.

Tests should check three things. Pressing the theme button from None should visit all four themes in order and then return to None. Each theme should give its expected blurb. A Stormcaller seat should get Storm ink through the fallback branch.